The multi-turn decoding for encoders reads its flags and size out of a special-flags byte using bare hex masks and a shift. This is hard to read and easy to get wrong when the layout is touched again. The bits should carry clear names, and decoding must behave exactly as it does now.

Right now the MultiTurnModel is built straight from specialFlags0.Value. Exists is true when 0x80 is set. Bit00 comes from 0x01 and Bit01 from 0x02. Size is the value masked with 0x7C and shifted right by 2, so it covers bits 2 through 6 and ranges from 0 to 31. Nothing is wrong with the results, but the literals don't say what each bit means, and the size mask and its shift have to stay in step with each other.

I'll swap the literals for class-level constants that name the software multi-turn bit, the global-enable bit, the size mask and the size shift. Those constants must be declared in this class with exactly 0x80, 0x01, 0x7C and 2. I should also check whether other decode or encode paths in the file use the same literals and could share the names. I'm leaving Bit01's 0x02 as it is because its meaning is unclear, and I'd rather not guess at a name. A test should feed a few byte values, for example 0x00, 0xFF, 0x80 and 0x7C, and assert that Exists, Bit00, Bit01 and Size come out unchanged. For instance, 0xFF should give Size 31 with every flag true.